The job tests for Tpwr repeat the same setup in almost every test. Each one writes WaitTime to the registry by hand before starting the device. The backlight tests write four backlight values one by one. The two restart tests copy the same pair of assertions. This makes each test hard to read and makes timing edits easy to get wrong. The start test also only checks that some window called Tpwr exists, not that Form1 shows what it should. I want each test to read as one short scenario, with any timing and click positions that aren't obvious explained.

Today every test calls device.SetValue for "software\norvora\wifi" "WaitTime" and then passes the device to Started. Started calls Start, waits for "SetWindowLong" to show Form1 loaded, and sleeps a second so Timer1 is inside the watch loop. Started returns the device, but no caller uses the return value. The backlight tests write dimenable, dimtimeout, dimlevel and batterybacklightlevel one at a time. BacklightDimsAfterTimeoutAndATapPutsItBack loops over two devices and then sets dimenable on each separately. It also builds a local lambda to read "controlpanel\backlight" batterybacklightlevel from CurrentUser. The battery suspend test reads that same value inline. The suspend test and the exception test both end with the same two asserts: a second "SetWindowLong" appears and the first process exits within 5000 ms.

WaitTime is always set before starting. So the helper that starts the device should take the wait time and write it itself. It becomes a Sub, because returning the device served no purpose. Making it a parameter instead of an optional value means a test can't forget it. The WaitTimeZero test would silently change meaning if a default slipped in. The backlight setup differs only in dimenable and dimtimeout across the tests, because dimlevel is always 3 and the battery level always 8. So a helper that takes those two and fixes the other two fits every caller. battsuspend is only used by one test, so that test keeps setting it itself. Reading the level becomes a shared function in place of the local lambda, so both backlight tests call it the same way. The restart pair becomes one assert helper with its messages unchanged.

I keep the helpers private and shared inside the test class and don't move them into Device. They encode this app's registry layout and timing, not general emulator behaviour. Putting "norvora" paths into Device would tie the harness to one program.

The order of steps matters. SetBacklight has to run before Start, because Tpwr probably reads these keys when it loads. Start writes WaitTime first for the same reason. In the exception test the TcpIp key folder is still deleted before Start, as it is now. The suspend test needs a comment on its timing. With a dimtimeout of 7 the level is dimmed at 56 s, so only the suspend at 60 s can put it back to 8. Without that note, someone could "tidy" the value and make the test pass for the wrong reason. The reboot prompt loop clicks at 170 and then 60. That deserves a note that these are No and then Yes, placed where the buttons sit.

The start test checks that Window("^Tpwr$") is not null, which only proves the form's title exists. I'd rather it show Form1's content by finding the label whose window Mono names after its text, "started". That depends on Form1 having a label with that text, which I still need to confirm. CloseEndsTheProgram keeps clicking Window("^Tpwr$"), because it needs the form itself.

Nothing in the scenarios changes, so the tests should pin down the same things: the counts of wifi.exe calls, the dim-and-restore levels, the absent level on the steady device, and the restart after a suspend or an exception. The start test should also confirm the "started" label exists.